The constructor in PLZLib that sets up the COM connection point contains a redundant cast. After FindConnectionPoint returns its result, the value is cast again to IConnectionPoint before it is stored. Remove the cast so the code is cleaner and compiler or analyzer warnings about it stop.

In this constructor, a Guid is built from a byte array. The target of m_wkConnectionPointContainer is cast to IConnectionPointContainer, and FindConnectionPoint is called, giving tmp_ConnectionPoint as an out value. That value is then explicitly cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. The out parameter of ComTypes FindConnectionPoint is already typed IConnectionPoint. So the local is probably declared with that type, and the cast is a no-op that only adds noise.

I'll assign tmp_ConnectionPoint directly. One thing to check before I do: the declarations of the local and of m_ConnectionPoint must both use the ComTypes IConnectionPoint and not some other interface with the same name. If they don't match, the build will fail, and that is the check. I won't touch the guid or the m_aEventSinkHelpers setup. No behavior changes at runtime, so a successful build is enough.